GetParent in the diagram actions declares a local variable only to hold the lookup result and return it on the next line. That extra variable adds noise to a method subclasses override and read. The method should be tidied with its behaviour left exactly as it is.

Right now GetParent starts entity1 at null, works out parentId from the real subject (it stays -1 when there is no subject or parent), then assigns the result of ModelAccess.getInstance().findElement(parentId) as Entity to entity1 and returns it. Nothing else reads or writes entity1, so its null start value is dead. The method could just return the lookup expression. I could also return null early when parentId is -1, but that would stop findElement being called with -1. The comment before the lookup says the lookup result decides the return value in that case, so I am keeping the call as it is.

Nothing outside this method should need to change, since the signature and virtual modifier stay the same. A test should check that GetParent still returns what findElement gives back for a subject with a parent. It should also check that with no subject it still asks for id -1 and passes that result through.